When a Minoza recorder is set to hand over only its finished dictations, the controller still downloads every recording, unfinished ones included. With delete-after-download on, those are then removed from the device before the author finishes them. The download should respect the recorder's setting, so unfinished recordings stay on the device.

Today DownloadFiles builds its ODI table by calling AddFileRow for every file name, and AddFileRow adds a row whatever the file's status word is. The recorder's own download setting is never read, so an unfinished recording is handled like any other. Under DeleteAfterDownload it is then deleted. I read the dictation setting once per download through system3Info.GetDictationSetting. I treat the recorder as finished-only when that call succeeds and downloadFileSetting is EOLFiles, which matches the filter DpmController applies. That flag goes into AddFileRow, which skips any file whose status is not StatusWord.Finished. If the setting cannot be read, everything downloads as before.

The test needs one finished recording (StatusWord=4) and one unfinished one (StatusWord=2), a device.ini with DownloadFileSetting=1, and delete-after-download turned on. It should check that only DS1.wav comes out and that DS2.dss is still in the internal folder. Whether the simulated recorder maps 4 to Finished and 1 to EOLFiles probably needs a look.